The test data defines its own "UiNorth" binding for the UI map's north button. That duplicates the existing "North" binding from the Control data, so the same gamepad button is defined twice. The UI map's OnNorth action should reuse "North" so the button has one definition.

Right now this setup writes an InputKeyBinding with Id "UiNorth" for the path "<Gamepad>/buttonNorth" as a Button. The "UI" InputKeyMapping, which has ActionName "OnNorth" and CustomAction "OnNorthButtonClick", then points at it through BindingTypeId. The party page uses this mapping to remove a member. From the comment I'm adding, the project already has a binding with Id "North" that belongs to Control, and it probably uses the same north-button path. That makes "UiNorth" a second definition of one physical button, and the two could drift apart or clash.

I'll drop the extra InputKeyBinding write and point the UI mapping's BindingTypeId at "North". The "None" mapping for LeftStick stays as it is. I'll also update the comment to say whose binding this is. I still need to check that "North" is actually written in this test setup with the gamepad north path. If it isn't, the mapping would dangle. A test should check that OnNorth resolves to the gamepad north button and that the party page's remove-member action still fires.